When several requests write to the same log category at once, the log writer can fail with file-in-use errors or lose entries, because concurrent appends collide on the same file. Simultaneous logging should complete without exceptions, and every line should be written intact.

Right now LogWriter builds the App_Data folder path under the AppDomain base directory and creates it if needed. It then calls File.AppendAllText on strCategory + ".log" with a timestamp and the page, method and message, separated by " | ". That append opens the file, writes and closes it. When two threads hit it at the same moment, one of them can get an IOException because the file is already open, and the failed entry is lost. In a web site, concurrent requests make this likely.

The simplest fix is to serialize the append behind a private static lock object, so that within one process only one thread writes at a time. A per-category lock would allow more parallelism, but logging is cheap, so one shared lock is enough. Directory.CreateDirectory can stay outside the lock because it tolerates an existing folder. The lock does not protect against another process writing the same file, but that is out of scope here. A test should log from many threads in parallel to one category and assert that there are no exceptions and that the file has exactly one line per call.